The gear comparison in the game manager keeps the wear index of each item in the locals `ft1` and `ft2`. Those names say nothing about what they hold, so the worn-first ordering is hard to read and check against its comment. Give them clear names and keep the sort order exactly as it is.

In the comparer, `left.wearIndex` and `right.wearIndex` are mapped so that 0xff (unworn) becomes -1. The two checks that follow put worn gear first. The comparer returns -1 when the left item is worn and either sits at a lower wear index or the right item is unworn. It returns 1 in the mirrored case. The logic matches the comment above it, but the names `ft1`/`ft2` make every reader map them back to left and right and to wear. I am renaming them to `leftWear` and `rightWear` and leaving the conditions, the sentinel and the cast alone. I am not rewriting the branches into something tidier, because this change is meant to carry no behavioural risk.

The edge cases stay the same. When both items are unworn, or both share a wear index, neither branch fires, and the comparison falls through to star, quality and the later keys. A test should pin that worn items come before unworn ones in ascending wear order, and that ties fall through.